Loading an asset by its "Assets/…" path only works for prefabs and sound files: every other kind of asset is requested as a GameObject and fails to load. Any asset the client ships should load by its path, with its real type decided from that path.

Today the load method strips the "Assets/" prefix and the file extension to build the Resources key. It then guesses the type itself: ".mp3", ".ogg" and ".wav" become AudioClip and anything else becomes GameObject, and it calls Resources.Load(key, type). This small table is the problem. A texture, material or any other asset is asked for as a GameObject and comes back null. Dropping the extension also throws away the one thing that identifies the asset's kind, so two assets that differ only by extension would end up with the same key. I could extend the table with more extensions, but it would go stale each time a new asset kind appears.

My plan is to keep stripping only the "Assets/" prefix, keep the extension in the key, and call the untyped Resources.Load. The engine then works out the type from the extension. The null guard at the top stays. A path with no extension used to fall back to GameObject; now the engine decides, so I need to check the callers that cast the result. The class comment has to describe the new key form. Tests should show that a ".prefab" path gives a GameObject, a sound path gives an AudioClip, and a kind outside the old table loads too. The music test in the framework suite probably covers the audio case.